The level-up tests drive the aniform button, the GM rows, the restore timer and the knock-out dialog on bare objects that the tests build themselves. They wire up fields by hand, subscribe to events and call handlers directly. Because of that they never show that the real hero tab works. Nothing checks that the tab opens from its button on Main, that its rows show the right labels, costs and levels, that a GM's info window opens, or that the restore window turns up at the next opponent. I want these tests to go through the screen as a player reaches it, so they catch broken wiring in the UI and not only in the logic.

Right now each test builds its own GameObject with a GeneticModifationTab, ButtonAniformLevelUp, ButtonHeroLevelUp, GeneticRestore or DialogGeneticKnockedOut. The tests set the fields the component needs, such as restoreInfo.timeRevive, and call Init or the handler directly. Outcomes are read from events like onMonsterLevelUp, onHeroUnlock and onHeroDie through try/finally subscriptions. So the logic under the buttons is covered, but the prefab wiring, the tab's Starts and the labels the player actually reads are not. A missing reference on the real HeroTab would pass every test.

My plan is to open the tab the way Main does. I send OnClick to Tabs/ButtonHero, then give it one frame so its Starts run. After that I find components under HeroTab by path. Two small helpers cover this: one clicks the tab, one looks up a component under HeroTab. I will not keep the hand-built objects and just add label asserts to them. That would still test objects I assembled myself rather than the shipped tab. The assertions move from events to visible state: the cost label, the level label, the function text (Localization keys for unlock and level-up), labelUnlockNewSpecial, the special's UnlockLevel label and the totalDPS prefix. The step is picked by clicking ButtonStep10 instead of building a default-selected tab.

The hero test now counts heroes by row. With costs of 50, 175, 700 and 3K and 200 credits, HeroItem_02 exists and HeroItem_03 does not. It also clicks HeroItem_00 and checks that DialogHeroInfo becomes the current screen, with the hero's localized name and one child under skillRoot for each skill-tree entry.

The knock-out test gets the dialog through gameplay. I raise BuffVars.SkillTree_AddTapDamage and call UpdatePlayerDamage. One tap kills the opponent, and I wait until DialogGeneticRestoreMessage is current. The dialog for the hero comes from GeneticDeathWindowList. After the crystal restore, I wait for the window list to empty and check that the restore screen is gone from the stack. The timer test reads the row itself: normalState is inactive while the GM is down, restoreInfo.cost falls within the revive-cost bounds and matches reviveCrystal's text. With zero crystals, LevelUpHero opens DialogCrystalPurchase and the hero stays dead. For the free revive I move timeToRevive into the past, then click the tab closed and open again so the row re-inits. After that the hero is alive and normalState is active again.

The passive-damage test on a hand-made FightHero has no tab-based form, so I drop it from this file.

EvolveTests builds its button the same hand-made way and removes handlers in a finally block. It should open the tab and take the real ButtonAniformLevelUp too, and it will probably need a couple of frames where the evolve screen now runs. Every test should still end by asserting that Engine.Exceptions is empty. That matters more now, since real Starts and OnEnables run. One thing to watch is that the tab opened in one step must not leave state that breaks the next. Each test starts with GameRun.Start, which I expect resets the scene, but that is worth confirming.